Browsing the library as a tree of genres and then years does not work properly. The top-level genres should come out in a sensible sorted order, and picking a node such as a year under a genre should show exactly that node's albums in the page. Today the page is apparently not rewritten after a pick, so the tree is useless for narrowing down the collection.

The `showAlbums` overload chain defaults every missing flag to false, `regen` included. The callers that leave `regen` out, such as selecting a tree node or closing the tag panel, therefore never get the page rewritten, and the user keeps seeing the previous page. I could pass `regen: true` at each of those call sites. But the ones that omit it are exactly the ones that need a rewrite, so I am flipping the default to true and documenting why in the summary comment. I still need to check that no other caller relies on the old no-regen behaviour, since an unneeded regeneration would cost time.

Sorting has a related gap. The comparer switch in the group collection only handles the `Groupby*` fields, so a collection grouped by `SortIndex`, `IntKey` or `GroupDate` ends up with a null comparer. I suspect the hierarchical tree uses those fields. I will map them to the artist, year and month comparers respectively.

The test opens the genre view and calls `linkBrowseHierarchical` with GENRE then YEAR_. It asserts the root node names are Classical, Jazz, Rock, in that order. It then expands Rock, selects its 2010 child through the `_treeNodeIndexes` ids, and checks that the page's albumName entries are exactly Beta Blues and Gamma Rays. That needs `System.Linq` and `System.Collections` in the test file.